Inventory replies that arrive in pieces do not come through reliably. A frame holding many IDs can be cut in the middle of an ID and then be reported wrong or lost. IDs in a frame that follows an empty inventory header are dropped. A reply cut across an idle read with nothing in it does not complete. The bracket extraction in the string parsers also picks the wrong closing position when a ']' comes before the first '['. Every ID in a reply should be reported once the rest of the reply arrives, however the reply is split.

In parserUID, each ID in a frame is taken once total_len covers data_len + 18, which only checks the current ID. The frame length in len is never brought down as IDs are used up. When the tail is short, the code copies it into tmpbyte and sets total_len to 0. tmpbyte holds 512 bytes, and its own comment warns that a longer tail overflows it. I will make the test compare total_len against what is left of the frame. Each ID taken then subtracts its share from len: 18 + data_len for the first ID and 6 + data_len for each later one. A short tail breaks out of the loop instead of zeroing total_len. Because a whole frame remainder can now be carried over, I am raising tmpbyte to 3072 and rewording its comment. Elsewhere, the 16-byte empty header is shifted off, but the next frame's len, data_len and uid_count are never read, so its IDs are lost. After the shift I will reread them from offsets 7–8, 17 and 11 when at least 20 bytes remain. Otherwise I set len to 20 so the loop waits for more data.

The two bracket helpers search for '[' again on a substring starting at start. That returns a position relative to start, and it looks for the wrong character anyway. I will search for ']' from start in the full string instead. This matches what the comparison with start expects.

ReadPortb returns the full unresized buffer on timeout, so an idle doTimer0 probably feeds stale bytes into the carry-over. It should return an empty array instead. Tests should cover four cases. A frame is cut at byte 20 with an idle read in between, and the rest still yields the ID. A one-ID frame followed by a 30-ID frame, cut 12 bytes from the end, yields the first ID first and all 30 after. An empty header followed by a real frame yields its ID. The LEGIC length check still rejects a misfit length.